The SerialForge settings code hard-codes the settings version as 1 in two places: where the example first-run settings are built, and where settings are stamped on save. Both should use a single shared definition of the current version, so that a future schema bump stays consistent.

Today the example-building code creates a new SfSettings with Version = 1. Save also sets s.Version = 1 before handing the object to SettingsStore.Save. The comments explain why: a non-zero Version tells Normalize that the settings are initialised and keeps them from being replaced by the example. The two literals are independent, though. If the schema version is ever raised, one of them could be missed, and then saved files and the example settings would disagree. I want one named value on SfSettings, CurrentVersion, and both places should read it. I'd rather use a constant on the settings type than a private field here, because the version belongs to the schema. Normalize or Load may compare against 1 as well, and that still needs checking.

CurrentVersion must be non-zero, or the first-run check breaks. It should stay 1 for now, so files already on disk behave the same. The comment in Save that still says "Version 1" should be reworded. A test should check that a saved SfSettings comes back with Version equal to CurrentVersion and is not replaced by the example on the next Load. It should also check that the example settings carry CurrentVersion.